The motion card wrapper misbehaves in four places. ADC read errors are silently ignored. A failed laser status read can report both lasers as ready. SetAllDo is meant to switch every output off but only writes the first bit. Dispose closes the card while the status poll keeps running against it. Each of these should behave as intended so the weld system never acts on a bad reading or a half-cleared output.

Right now GetAdc calls GT_GetAdcValue and throws away the return code, so a failed read hands back whatever adcValue holds with no report. It should go through Commandhandler like the other card calls in this class probably do. In the laser status read, GT_GetDiRaw(4, ...) is also unchecked. The inputs are active-low, so if a failed call leaves ecatStatus at 0, every bit reads clear and both lasers show as ready. That is the worst possible default. Because laserStatus is freshly allocated as a false array, returning early on a nonzero code leaves both lasers not ready without any extra code. SetAllDo writes 1 to output group 12, which sets only bit 0. With the inverted outputs, writing 1 on every bit is what switches everything off, so it needs 0xffff.

Dispose calls Close but leaves the status timer running, so a poll tick can still reach a closed card. I dispose the timer before Close, using a null-conditional in case it was never started. The other card wrapper gets the same ordering. Tests should check three things: a failed DI read yields both flags false, SetAllDo turns every output off, and no poll touches the card after Dispose.